In parseAzureMetadata, two local flags have misleading names. The check for tag 40092 is called "sapphire" even though it only detects an Azure image. The check for software name "Azure Imaging Systems" is named after postscript point captures. Rename them so the branching reads correctly, with no change in behaviour.

Today parseAzureMetadata first checks whether page.metadata contains key "40092" and stores that in isSapphire. That key only shows the page carries Azure image info. Whether it came from Sapphire is decided on the next line by isAzureOrSapphire, which looks at tag 305. The flag for tag 305 equal to "Azure Imaging Systems" is named postscriptPointCaptures. The name describes a use case, not what the test checks. Both names make the branching below harder to follow.

I'll rename the first to isAzureImage and the second to isAzureImagingSystems. Both are locals, so the rename only touches this method: the early return and the combined if. The conditions, TryGetValue calls and string comparisons stay exactly as they are, including the separate out variables. Since behaviour shouldn't change, existing tests for Sapphire, Azure Imaging Systems and non-Azure pages should still pass. I'll also check the rest of the method for any other uses of the old names.